A file in the Com.Game.Module.Boss namespace carries a long list of using directives for modules it never references, such as Forge, FateMake, AlertPurchase, Menu, BackPack, Guide, Engage, Huodong and ZhengBa. This ties the boss code to unrelated modules and clutters the file. Only the imports it actually needs should stay.

The header of this boss file imports many namespaces: Com.Game.Manager, Com.Game.Module.Forge, Trump.FateMake, Public.AlertPurchase, Public.Menu, BackPack, Guide, Com.Game.Module.Map (alongside the lowercase com.game.module.map), Engage, Huodong, ZhengBa and Huodong.HuoDongTips. The boss code probably uses none of them. The new BossControl, for example, needs only com.game, the lowercase map namespace, the test base classes, Message, com.net.interfaces and Proto. Dead imports like these make it look as if the boss feature depends on the forge, activity and arena-ranking modules when it does not. They also turn any rename in those modules into a compile break here.

I'll drop only the unused directives and leave everything else alone: Trump, Role, Arena, Friend, GuardShengZong, Manager, Rules, the consts and the lowercase map namespace. The edge case is a type that resolves only through a removed namespace, or a name that exists in both the upper- and lowercase Map namespaces. The compiler will catch either case. A clean build of the whole project, with no unresolved types in this file, is the check that matters.